The file text box and the folder text box each keep a flag for whether the one-time select-all on a fresh, selected item has already run. The flag's name says the opposite of what it means, so the TextChanged logic reads backwards. Rename it in both controls so the code says what it does, with behaviour unchanged.

In FileTextBox, TB_TextChanged checks that DataContext is a FileModel that is bIsFresh and bIsSelected, and that the flag is false. If all hold, it sets the flag to true, saves TB.Text as _sOrginalFileName, selects all text and focuses the box. So the flag really records that the first text change has already been handled. Its current name, _bTextHasNotChanged, claims the reverse, and a reader sees "!_bTextHasNotChanged" guarding the first-change branch. The folder text box has the same flag and the same guard, next to its FolderModel check and the reset of _bFolderNameExists.

I am renaming the field to _bTextHasChanged in both controls rather than flipping its value. Flipping would only move the negation somewhere else. The rename keeps the same initial value, the same check and the same assignment, so behaviour cannot change. Any other uses of the field in either class probably need the same rename, and the compiler will catch any I miss. A test should confirm that select-all and the saved original name still happen only on the first text change of a fresh, selected item.